The video-fitting code in the SiVideo controls computes the display size from two aspect ratios held in variables called A and B. Its comment refers to a "B" condition. That makes the letterbox logic hard to read and review. The ratios should carry descriptive names, with layout behaviour left exactly as it is.

This method scales the video into its container. It computes the container's width-to-height ratio in A and the capture device's ratio in B. When A is greater than B, it fills the container height and derives the width as height times B. Otherwise it fills the width and derives the height as width divided by B. It then sets the matching offset coordinate. The logic is sound, but the single-letter names force a reader to rediscover which ratio is which. The comment about the "B" condition says nothing useful.

I'll rename A to containerAspectRatio and B to videoAspectRatio in every place they appear, and point the comment at the new name. I'm keeping the branch condition and arithmetic exactly as they are: same comparison, same casts, same int truncation. Pulling the fitting into a helper is tempting, but it would widen the change beyond a naming cleanup. There's no behavioural change. A test placing a wider video and a taller video in a fixed container should give the same sizes and offsets before and after.